The werewolf skin plugin no longer matches the skin-registration and calibration API it depends on. That API has renamed its callback and option parameters and dropped several flags. The plugin needs to be brought back in line with the current API so that it builds and the werewolf appearance still registers, selects, recolours and animates as it does today.

Right now Plugin registers "werewolf" through PlayerSkins.Register using named arguments: replaceBaseAppearance, setSkin, setReplacementVisible, setColorIndex and getSkinAnimator. In WerewolfAppearanceService, the call that passes skin.PositionOffset, skin.CameraOffset and skin.VisualScaleMultiplier also names getRenderer, getAnimator and getCameraOffset, all null, plus getWolfRenderer, getWolfAnimator, hideOriginalOnReplacement and keepOriginalVisibleForSkinnedMesh. The shared library now uses different parameter names, so these named arguments no longer bind. I keep every callback exactly as it is, change the names, and drop the null arguments and the two booleans. In Register they become werewolf, select, setVisible, setColor and animator. In the calibration call only targetRendererSelector (GetWolfRenderer) and sourceAnimatorSelector (GetWolfAnimator) remain.

The risky part is dropping the null arguments and the two booleans. I'm assuming the new signature defaults to the same behaviour, which means hiding the original model when the replacement shows and keeping it visible for skinned meshes. I still need to check that in the library before relying on it. I also need to confirm that werewolf: true has the same meaning as replaceBaseAppearance: true did. Tests should cover three things. Selecting the skin applies BaseSkinId, and deselecting applies 0. Visibility and colour changes still reach the service. The wolf renderer and animator are the ones the calibration actually uses.